The view models test for linear asset types by comparing SpatialType against the bare literal 1, in many places. That meaning is invisible to a reader and easy to get wrong or miss when it changes. The check should name the linear spatial type explicitly and agree everywhere.

In this view model the child-asset search bails out early when SpatialType == 1 and the linked job asset lacks ChainageFrom or Carriageway. The same literal then decides whether active asset locations are loaded to find the maximum chainage. The code treats 1 as "linear", but nothing says so, and the same magic number is scattered across other view models. Those include the properties for point, council and carriageway visibility, the inspection filters, the contract-road lookup and the map's asset-type query. I want a named value, an AssetTypeSpatialType enum under DatabaseValue, next to Carriageway and InspectionTypeCategory, with Linear set to 1.

SpatialType is stored as an int, so each comparison casts the enum to int rather than changing the model's property type. That keeps the null-propagating comparisons on assetType? and the repository lambda translation unchanged. Behaviour must stay the same. A test should confirm that a type with SpatialType 1 still takes the linear branches and that other values do not. The existing Max-on-empty-list throw is untouched here.